In the vacation provision listing report, the accumulator for one of the subtotal levels is named as if it totals per worker (TotTrabajador). In fact it is printed in a group footer labelled with the unit name (NombreUni) and reset at the same point as the cost-centre totals. The misleading name makes the report's grouping logic hard to follow and invites mistakes when someone later adjusts the subtotals. The code should make clear that this accumulator holds per-unit totals, and the report's output must stay exactly the same.

Inside the loop over ListadoProvisionVacacionesRow rows, two Totales objects accumulate TotDiaDevHab, TotDiasDevInh, TotSueldo and a Provision worked out as TotSueldo / 30 times the sum of the habil and inhabil devengado days. One of them, TotCentroCosto, obviously belongs to the cost-centre footer. The other is called TotTrabajador. Yet the only place it is emitted is the MakeGroupFooter call that passes wDR.NombreUni, right after the cost-centre footer, and it is recreated there. So it is a unit subtotal, not a worker subtotal. The IdTrabajadorAnt variable nearby makes the wrong name even more tempting to trust.

I could also reconsider whether the reset and footer conditions are right. That would change behaviour, though, and nothing asks for it. The narrow fix is to rename the local to TotUnidad at its declaration, its four accumulation lines, and its footer-and-reset pair. Since it is a local, nothing outside the method depends on the name. I should still search the rest of the method for any remaining reference to TotTrabajador so the build does not break, including code between the hunks that I haven't reread.

There are no edge cases in the logic, because the arithmetic, order of operations and reset points stay identical. The order of footers is unchanged too: cost centre first, then unit. A useful check is to render the report on a dataset with several units and cost centres, before and after, and confirm that the footer values and their positions match exactly. That shows the rename is purely cosmetic.